Each form test class sets up the same thing over and over: test tables, the synchronization-context switch, a message-box answerer, the form itself, disposal, and a reflection helper that runs handlers. The import dialog tests are one example. I want that setup written once and shared, so the copies stop drifting apart and new form tests stay short.

Right now ImportDataTests implements IDisposable itself. Its constructor calls DatabaseTests.UseRemoteOrderTables, turns off WindowsFormsSynchronizationContext.AutoInstall, and creates a MessageBoxes and a diaSLImport. Dispose closes the form and the boxes. A private Run Sub invokes a non-public handler by reflection, passing the form and EventArgs.Empty. InventoryTests and HostSettingsTests hold almost the same code. HostSettingsTests already has a richer Run that returns a value, takes arguments, and also searches public members. I'm moving all of this into a generic MustInherit FormTest(Of TForm As {Form, New}) base with protected mobjBoxes, mfrm and that richer Run. A generic base fits better than a static helper, because the fields and Dispose belong to each test instance. Because the base is Public and exposes mobjBoxes, MessageBoxes has to become Public as well.

For ImportDataTests, the setup in the class body becomes just the Inherits line. It doesn't need its own constructor, because it never shows the form there; Prepare opens the dialog. Its existing statement calls like Run("handler") should still resolve, since calling a Function as a statement is legal and an empty ParamArray takes the event-handler path. The lookup now also includes public members. That's harmless unless a handler name is ambiguous, which is worth checking. HostSettingsTests used to call UseCompany, and it will now go through UseRemoteOrderTables. That probably covers the company too, but I still need to confirm it. The existing tests passing unchanged is the check that matters.